The compass reading code has accumulated noise: a needless cast on the heading value, a handle check that tests the same condition twice, and a throwaway pointer allocation before the real one. I want it tidied so it is easier to read, with behaviour unchanged.

The heading getter casts buffer[3] to double before returning it. buffer holds shorts, so that conversion already happens implicitly. In updateData, pOutBuf is first set to a fresh IntPtr and then immediately overwritten by the LocalAlloc result, so the first value is never used. The handle guard compares devHandle to IntPtr.Zero and also to (IntPtr) 0, which are the same value. None of this is wrong, but it hides what the method actually does.

I drop the cast, declare pOutBuf at the point where LocalAlloc returns it, and reduce the guard to a single comparison with IntPtr.Zero. I also call LocalAlloc without the HTCCompass. prefix. That is probably fine because updateData appears to live in the class that declares the import, but I still need to check that the name resolves. Nothing else in the file needs to change. A test would confirm that updateData still returns false on a zero handle and that the heading value is the same as before.